The connection form mishandles two things. A password with a leading or trailing space cannot be used, because the space is cut off before connecting, even though it may belong to the password. Also, when the connection opens but the query then fails, the error box appears, yet the server connection stays open until garbage collection gets to it. Passwords should be taken exactly as typed, and every attempt should release its server connection, whether it succeeds or fails.

ReadData builds an NpgsqlConnectionStringBuilder from the text boxes and trims host, database, user name and password. Trimming fixes stray spaces pasted into the other fields, but a space can be a real part of a password, so I stop trimming oPassword.Text and leave the other fields trimmed. I also update the comment so it says the password is the exception. The port check stays as it is. The connection is a local inside the try block. It is opened, the query runs, and it is disposed only on the normal path. If anything after Open throws, such as a query against a table that does not exist, control jumps to the catch block. The catch shows the "Fehler" box and the Dispose never runs. I could put the Dispose into the catch as well, but that repeats cleanup in two places. A using block would work too, but it would change the structure of the whole method body.

Instead I declare oConnection as null before the try, assign it inside, and dispose it in a finally when it is not null. A failure while building the string or constructing the connection leaves it null, and that case is fine. A connection that was already disposed on the success path is disposed a second time, which Npgsql should tolerate. A test should run a query on a missing table, check that exactly one error box appears, and then use a separate unpooled connection to poll pg_stat_activity until no other backend remains on that database. Whether pooling in the form's own connection string could keep a backend alive probably needs a look.